The upload tool's server addresses, both the authentication URL and the data upload URL, should use https. The shipped configuration and the built-in defaults have to agree on this, and a test should fail if either address falls back to another scheme.

The config test already checks that the loaded ServerConfig's NetAccessTimeout, AuthUrl, DataUrl and BatchUploadCount equal the ServerConstant defaults. It says nothing about the scheme of the two URLs. So if someone edits the constants or the JSON, either address could end up on plain http unnoticed. I probably need to update both ServerConstant.AuthUrl and DataUrl and the matching entries in the shipped config together. Otherwise the existing equality assertion breaks.

The simplest guard is a separate assertion that both config.ServerConfig.AuthUrl and DataUrl start with "https://". I'll use Assert.All so each URL is reported on its own. Because the constants must already equal the config values, checking the config covers both sources. The scheme check goes before the equality tuple, so a scheme regression shows a clear message instead of a tuple mismatch. I still need to check whether anything else builds request URLs by hand from a host and would bypass these values.